The test for audio port forwarding is flaky. After pushing proxy files for client version 1.10.0, it stops waiting as soon as the data-port forward shows up in the fake adb log. The audio forward may not be written yet, so the assertion that it exists can fail at random. The test should wait for the exact line it is about to check.

Right now the helper `forwardedAfterPush` fakes adb for a given version and calls `AdbHelper.PushProxyFilesAsync()`. It then polls the log up to 100 times, 100 ms apart, until the log contains the data-port forward line built from `ReceiveDataPort`, and returns the log. The push is async, and the audio forward probably gets issued after the data forward. So for 1.10.0 the loop can exit with the data line present but the audio line not yet written, and `Assert.Contains` on the audio forward fails at random.

I'll make the helper take the line to wait for as a second argument. I'll build the data line and the full audio forward string once, outside the helper. For 1.6.9 I still wait on the data line, since the audio forward should never appear there and waiting on it would just run out the timeout. Checking its absence after the data line shows up is the best marker I have. For 1.10.0 I wait on the audio line itself. I'll also switch the negative check to the full audio string so both asserts use the same value. A wait keyed to whatever the assertion inspects pins the behaviour down without depending on command order.